The generated protocol classes are full of redundant numeric casts, such as (UInt32)0, (Byte)0 and (UInt32)4294967040 on plain literals. These add noise to every setter, default-value method and ID check. I want them cleaned out across the classes with no change in behaviour.

In this class the ID setter clamps temp against (UInt32)4294967040 and (UInt32)0, SetDefaultValues assigns (UInt32)0, and IsValidID compares against the same cast literals. None of these casts does anything. A literal like 4294967040 is too large for int, so C# already types it as uint. A constant 0 converts implicitly to UInt32 or Byte. So I can drop the casts and the comparisons and assignments keep the same types and values. I am only removing casts, not touching the clamp or validation logic, so behaviour should stay exactly as it is today.

The same cleanup applies to the sibling classes: the SetDefaultValues bodies, the modulo checks in IsValidID, the switch cases on parameterNumber, and the (decimal) casts passed to C1Packet.ConvertNumberToString. For those decimal casts, I still need to check the overloads of ConvertNumberToString. Without the cast, a byte argument could bind to a different overload. Tests should pin down three things. Default values must be unchanged, including 30 for LOCATE_TIMEOUT and 1 for ALC_ENABLE. Setting ID above 4294967040 must still store 4294967040. The ALC and AEC payload strings must be identical before and after.